The 8000 ms request timeout is written out by hand at every addReqTask call, including the ladder fight result upload in this class. Changing the timeout means finding and editing each call one by one. All these callers should share one default timeout that can be changed in one place.

Right now RequestGuardBaseReportResultPK passes true, false and a bare 8000 to ProtoBufRPCUtil.addReqTask, along with protbufTimeoutHandler. Its doc comment also names 8000. The same number is repeated across many callers: the shop, backpack, hero, arena and expedition syncs, the heartbeat, boss damage reports, and GM reporting. Because nothing ties these copies together, any change to the timeout risks missing one of them. I'll put a named default on ProtoBufRPCUtil and have every caller pass it. I'm keeping the parameter explicit rather than removing it or making it optional, so the argument order stays the same and each call site still looks the way it did.

The value stays at 8000, so behaviour should not change. This upload is the only request in this class that has a timeout handler, and it should still fire at the same moment. Comments that mention 8000 should now refer to "the default timeout". I still need to search for any other literal 8000 passed as a timeout. A test should check that the default is 8000 and that this request is queued with it.